In the lobby scene the hero has no gun models and no head, body or arm skins. So equipping a weapon or a skin changes the saved data but nothing shown. The same holds for the mercenaries. Equipping should switch the visible gun and skin parts by number, so the scene shows what the player picked and tests can check it.

Right now the lobby builds Player_Hero_Lobby, calls Sized and Fill on it, and goes on. Its Player_Ob and Gun_Ob get nothing underneath them. Gun_Select_Object and SetSkin_HR, with their per-part SetSkin_num, are probably what switch numbered children on and off. Since none exist here, equipping changes data but not visibility. The fix is to dress the hero's Player_Ob and Gun_Ob with the same helper the hunting scene and the mercenaries use, right after Fill, so the parts exist when the UI scripts are filled. GameScript_UI_Skin.PLAYER_OB is also sized to three blank objects today. Blanks cannot be dressed, so equipping a skin reaches nothing visible. I point it at the real shooters instead: the hero's gameObject and weapon.Friend_Ob[0] and [1]. That array is sized to 2 just above, which is why the skin script has to come after the weapon script. The skin screen probably calls SetPlayerSkinData on the hero, so Player_Hero_Lobby needs that method, passing through to SetPlayerData. Tests should check that Gun_5 under the hero's Gun_Ob and Skin_2 under OB_HEAD are active after equipping.